The ribbon's item classes take a text-renderer parameter whose type is named JNSDL. The name says nothing about what the type does, which makes every layout, measuring, key-tip and painting override hard to read and maintain. The type should carry a descriptive name that identifies it as the ribbon's text renderer. The same type name should be used consistently across all ribbon items, with no change in behaviour.

Every ribbon item here overrides the same four members: CalculateFullItemWidth, ComputeLayout, GetKeyTipLocation and Paint. Each takes a textRenderer parameter typed as JNSDL. The parameter name already says what the object is, but the type name doesn't, so anyone reading these overrides has to go and look up JNSDL. I'm renaming the type to RibbonTextRenderer. A wrapper or alias would leave two names for one thing, so a straight rename is better. Since these are overrides, the base declarations and every derived item have to change together, or the signatures won't match and the build will fail. That covers this row item and the other items in the namespace: the backstage-tab item, the button item, the large menu item and the 13-pixel-wide item. Call sites that construct or pass the renderer need to change as well, and I still need to check where those are.

Other unclear names like JNSDF for the color scheme, or JNSDJ, I'm leaving alone to keep this a single focused rename. Nothing in the bodies changes. The layout constants, such as the key tip at an offset of 22 pixels from the left and bottom edges, stay exactly as they are. There's no new logic to test, so the check is that the whole solution compiles, no reference to JNSDL remains, and existing rendering and layout tests still pass unchanged.